Other code refers to the stock-minimum modes by French business names: VenteMouvement for the reallocation priority mode, ReleveVente and ReleveStock for alert types, and Definie, Calculer and Manuel for priority types. These names do not exist on the enums today. They should be usable, and existing values and their stored numbers must stay unchanged.

Today ModeCalculPrioReappro has only VentesSurLivr. TypeAlerte has PourcentVentesStock and PourcentNonVentesStock, each carrying a Description attribute that is used as an EnumDescription. TypePrio has SavedPrio, AutoPrio and ForcedPrio. Callers elsewhere probably want to use the domain names, and renaming the existing members would break persisted values and any code that uses the current names. So I'll add alias members with the same underlying value: VenteMouvement equals VentesSurLivr, ReleveVente and ReleveStock equal the two percentage alerts, and Definie, Calculer and Manuel map onto the three priorities in order. Writing each alias as an explicit assignment to the existing member keeps the numbers identical and avoids any shift.

There is one catch. With duplicate values, Enum.GetValues returns repeated entries, and ToString or Enum.GetName may return either name. Any description lookup that reflects on the field name could miss the attribute when it lands on an alias. I still need to check the EnumDescription helper and any combo-box population that iterates the values. A test should check that each alias equals its original, and that the description and the listed values for each enum are unchanged.